Loading a person's monthly attendance card by month, year and person ID always fails. The query that reads the card has no table to select from, and its filter conditions are joined with commas, so SQL Server rejects it. The card's worked hours, overtime, vacation balances and approval info should load for the requested month.

The command text selects IDKarta, Odpracovano1 through Prescas3, the vacation columns, Fond, Zpracoval/Schvalil with their timestamps and Priznaky. It then goes straight to a where clause without a from. The where clause also separates Mesic = @Mesic, Rok = @Rok and ID_Osoba = @ID_Osoba with commas, which is not valid T‑SQL. So every call throws a SqlException at execution, and no card can be read. I'll name Dochazka_Karty as the source table, since that is where these card columns probably live, and join the three predicates with and. All three must match to single out one person's card for one month. The parameter setup with three SqlDbType.Int values for month, year and idPerson stays the same.

I still need to check that Dochazka_Karty really has every selected column under these exact names. I also need to check that the reader code below maps the columns in this order. A test should load a known card for a given month, year and person and get back its values. It should also return nothing for a month with no card.